Border colors in a document lose their value when they are not named colors. If I assign a custom RGB or ARGB color (one made with Color.FromArgb, for example) to a C1DColors property, the implicit conversion goes through the color's name. For a custom color that name is a hex string, and parsing it back produces an unknown, empty-valued color instead of the one I set. Custom colors, including their alpha, should survive both the implicit conversion from Color and parsing from strings that hold hex ARGB values.

Right now the string constructor of C1DColors splits its input and turns each part into a Color with Color.FromName. That handles names like "Red" and "Black". It does not handle the hex text that Color.Name returns for a color built from ARGB values: FromName gives back a color that isn't known and has no real ARGB value, so the color is lost. The implicit conversion from Color makes this worse. It calls new C1DColors(color.Name), so every custom color goes through that lossy path.

I'll add a small private static helper that the 1- to 4-part cases all use in place of Color.FromName. It still tries FromName first. If the result is not a known color and the token parses as a hex integer (NumberStyles.HexNumber, invariant culture), it returns Color.FromArgb of that value. Otherwise it returns the FromName result as before. That keeps named colors working and accepts hex ARGB such as "ff112233". One edge case needs care. A token like "Beige" or "Bisque" is not hex because of its letters, so named colors don't take the hex branch anyway. The known-color check just guards against a real name that happens to read as hex. An eight-digit value with the high bit set overflows int, but int.TryParse with HexNumber accepts it as a negative int, which is what FromArgb needs.

I'll also change the implicit operator to call the four-Color constructor directly. That avoids a round trip through a string, which is the path that loses custom colors now. Tests should cover these cases: converting Color.FromArgb(0x80, 1, 2, 3) keeps all four sides exact; a string like "ff102030 Red" parses as two colors; plain named colors still resolve as before; and a wrong token count still throws ArgumentOutOfRangeException.